The test harness lets a tap reach every active button in the scene, even ones hidden under a shown pause panel. Because of this, the battle pause test cannot show that pausing blocks the battle controls. Taps should land only on what is on top. The pause test should prove that the potion and skill buttons cannot be reached while paused, and that a potion works again after resuming.

Today `Active_Buttons` returns every active, enabled `Button` in the scene, whatever is drawn over it. A "click Potion_Button" during pause would find the button and spend a potion, so the test cannot tell a working pause screen from a broken one. I want reachability to follow draw order. I will walk the scene roots depth-first, each object after its parent and children in order, and find the last active object that carries a screen-cover component. Only objects drawn after it count as reached. That covers the cover's own children, such as Resume_Button and Quit_Button, and leaves out everything before it. Checking `Time.timeScale` instead would only model pause. A draw-order rule also works for any covering panel. When no cover is active, the index is -1 and every button stays reachable, as before.

The pause test needs a real battle with a known potion count, so I start it through `Battle` with KillBoss2_Potion_Number at 3. While paused, the output must contain "No button Potion_Button\nNo button Skill_Button", the button line must be exactly Resume_Button and Quit_Button, and the count must stay 3. After resuming, a potion tap must drop it to 2. The hub's door probably counts as a cover too, so `Start_Hub` and several hub tests need to wait for it to open before tapping.